The chest-opening response handler reads its first value into a variable named `youtuber_reward`, yet that value is the price subtracted from the player's coins. The misleading name invites misuse. Local names should say what each value means so the coin flow is clear.

The handler reads two ints from the pack. Its own comment says the first is the amount to subtract and the second is the coins to add. The first still lands in `youtuber_reward` and is passed to `subCoins`, so the name contradicts both the comment and how the value is used. The second is `coins_reward`, which is accurate but uses snake_case. I'm renaming them to `pricePaid` and `coinsReward`, in line with the match-start handler, which I'm also renaming from positional names to meaningful ones.

This is a rename only. The read order, the `subCoins`/`addCoins` calls, the tracker call and `onEnd` all keep the same arguments. I only need to update every use of the two names: the `subCoins` and `addCoins` calls, the tracker call and `onEnd`. A test should check that a pack of (price, reward) lowers coins by the price and raises them by the reward, and that `onEnd` receives the reward.